Push notification handling misbehaves in three ways. When the registration response carries no token, a null value is still saved as the device token, and the unregistration and error results are never read, so failures go unnoticed. Tapping an older notification can open the wrong message, or nothing, because every notification's tap action collides with the others. When registration fails, the error dialog is not shown reliably from the background context. Registration results should be read correctly, each notification should open its own message, and failures should appear to the user when possible and be logged otherwise.

In the registration branch, only registration_id is read from the intent. The unregistration and error locals start as string.Empty and are never assigned, so the branches after the first can never see real values. The first check compares registrationId against string.Empty only. A null extra, which is what a missing key returns, passes that test and is stored through UserDefaultsHelper.SetDeviceToken. I will read the "unregistered" and "error" extras into the existing locals and use string.IsNullOrEmpty for both the token and the error checks. That way an absent token falls through to the unregistration and error branches, and HandleErrors runs only for a real error string. I am leaving the middle branch's own condition alone, though it still needs a look to confirm it tests unregistration correctly now that the value is populated.

For notifications, PendingIntent.GetActivity is called with request code 0 and OneShot. Every message's PendingIntent therefore shares one identity and differs only in extras. Intents from earlier notifications can collide with the newest one, and once one is consumed the others are affected too. Using inboxModel.NotificationId as the request code gives each message its own PendingIntent without dropping OneShot. The cast to int is a possible edge case if NotificationId is wider, since large values could truncate and collide again. The notification is posted with an id taken from System.Random, which is separate from this request code, so I will keep that in mind.

HandleErrors builds its AlertDialog.Builder with `this`, which is a service context here, and that is probably why the dialog is unreliable. I will use the `activity` reference instead. If it is null or finishing, I will log the message under "GCM" and return. Otherwise I will show the dialog through RunOnUiThread and check IsFinishing again inside the callback, because the activity may finish between scheduling and running. Where `activity` is set, and whether it is cleared when the activity is destroyed, still needs checking.

Tests should cover these cases. A registration intent without registration_id must not store null as the token. An error extra must reach HandleErrors. Two notifications must each open their own details. A registration error with no live activity must log and not throw.